The rule-retrieval code in the coding engine has accumulated needless noise. Several methods declare a `rule` local initialised to null and later overwrite it just to return it. Others store a list or value in a temporary only to return it on the next line. There is a misindented assignment and a stray double semicolon after the `MTU_FullCode` filter. None of this changes behaviour, but it makes the retrieval paths harder to read and review. I want these methods tidied so each returns its result directly. Behaviour, queries and sort order must stay exactly as they are.

Several methods here use a result variable they don't need. `RetrieveByCoding`, `RetrieveFromBiz` and `RetrieveFromModule` each declare `CodingRule rule = null` at the top and later assign it from `GetEntity`, using `codingRules[0].CodingRuleId` in the first and `codingRuleID` in the other two. The final assignment in `RetrieveFromBiz` and `RetrieveFromModule` is also misindented. In the parts I'm changing, nothing reads `rule` before that point. The query helpers `GetRulesFromBiz` and `GetRulesFromModule` put the result of `ruleService.GetEntityList(criteria)` into a local `rules` and return it on the next line. The entity filter in the module query ends with `;;`. All of this is noise with no effect at run time.

My plan is the plainest fix: drop the placeholder locals and return the service call directly. Each method keeps a single return at the end and gains no new early exit. I considered restructuring more, such as merging the biz and module paths, which have the same "fetch list, pick an apply rule, reload by ID" shape. I'm leaving that alone because it would change logic, and this should be a cleanup only. Before removing each `rule` declaration I still need to read the middle of each method, which I'm not editing, to confirm no early return or branch uses `rule`. The empty-list checks in those sections probably return null directly. If any branch instead returns `rule`, that line must become an explicit null return or the code won't compile.

The edge cases stay as they are. Criteria, filters and the sort keys (`ApplyDept_NodeLevel` and `MTU_Level`, both descending) are untouched. The comment saying `GetRulesFromModule` never returns null still holds, because the method's return value is the same as before. `RetrieveByCoding` still reloads through `GetEntity` so the caller gets a full entity rather than the list row. The behaviour when `GetEntity` returns null is also the same: it is passed straight through.

The same cleanup belongs elsewhere in the engine, so I'll apply it there too. That means `GetCoding` in the date-based model, the DeptID and current-user helpers in the utils, and the two public entry points that pre-declare `resultCoding = null`. Those can declare it where it is assigned. Tests should pin down that the same rule comes back for a known rule code, for the deepest department's biz rule, and for the most specific module. An empty rule set should still produce the existing result.